Commands can currently reach into the store code and record a purchase directly. A script can set the manager's purchase fields, call its verification members, send the success event, or write PlayerPrefs. A purchase test run that way says nothing about how the game itself behaves. The player should leave purchases to billing and refuse such commands with a clear error. Two smaller gaps as well. `prompt` should only answer a text prompt that is actually open. `get` cannot call methods whose trailing parameters are optional. Inspection output should show a texture's size.

Today `Set`, `Send` and `Get` resolve a member by reflection and act on it without regard to what it is. So `set App InAppPurchasingManager.m_PurchaseRequired …`, a `send` of `purchaseSucceededEvent`, or `get PlayerPrefs.SetInt …` all go straight through. The tests I want to write drive the store the way a user does: pack buttons, restore, and the next start reading saved state. The only payment in them is the test's own call to the billing manager's success event. If a player command can also produce a purchase, a passing test no longer shows that the game's flow works. So the player itself has to decline those members.

I'll keep one table of `Type.Member` names that record or confirm a purchase, and one check used by all three entry points. That covers the manager's purchase fields and verification members, the listener's success event, and `PlayerPrefs.SetInt`/`SetString`. The check walks from the resolved type up through `BaseType`, so a subclass can't slip through under its own name. In `Send` there is no single type, so I run the check against every component on the object before anything is invoked. The error names the member and says it is left to billing, so a script author knows why it failed. Blocking by name is coarser than tracking intent. But the player has no business touching any of these members, and a list I can read and extend is easier to keep honest than a rule inferred from types.

The `prompt` command currently raises the finished-with-text event generically with a one-element list. It fires whether or not a text prompt is showing. I'll route it through `EtceteraAndroidManager.Raise` with the joined text instead. The rule is that only an open text prompt takes an answer, and a plain alert has no text field. That rule probably lives in that manager's `Raise`, and I still need to confirm it there.

`Get` calls only overloads whose parameter count equals the argument count. The store has methods such as `PurchaseIfNecessary` that a caller normally invokes with fewer arguments, letting the compiler fill the defaults. I'll make two passes over the type chain. The first keeps today's exact-count matching, so an exact overload always wins. The second accepts a method with more parameters only when the first missing one is optional. It converts the given arguments as before, fills the rest from `DefaultValue`, and invokes. A conversion failure still skips to the next candidate. A `params` array isn't marked optional, so it stays unmatched. The error message when nothing fits stays the same.

For inspection, I'll print the texture's width and height when there is a texture. That lets tests and users check that the right image is bound. When the material is null, the texture is now formatted as null through `Format` rather than the literal string. That probably prints the same, but I'll check `Format(null)`.

Tests should pin down several things. The pack prompts answer unpaid and leave `PlayerPrefs` empty. Only the test's own success event records a purchase, and a saved purchase hides ads on the next start. An unknown or test product is never kept. `get … PurchaseIfNecessary 1` works through the optional-parameter path and does not ask billing again. Each refused member, reached by `set`, `send` or `get`, should fail with the billing error.